Several test classes each repeat the same steps to create a player on the test server and save it as the device's player. The copies have drifted: some skip saving the player ID, and some send no colour. I want one consistent way to do this across the suites, so new tests don't copy the setup again.

In this test class, SavedPlayer builds a name from "H" plus eight characters of a GUID and a random hash. It calls Player/Create without a colour and stores Pseudo, Hash and PlayerID in PlayerPrefs. It posts the given fields through Player/Update before that, right after Player/Create. The around, map-window, shop, tech-tree and network tests each carry near-identical copies of this setup. So I'm putting a single helper on GameServerFixture, which every class already holds as m_server. The helper takes a prefix and a colour that defaults to 2, and returns the name and hash. The fixture is the natural home, and a base class would not fit classes that share only the fixture.

Two small differences follow. The random part of the name shrinks to six characters, and Player/Create now sends colour 2. The server's default colour when none is sent probably doesn't matter to these tests, but that still needs a check. The Player/Update call stays here, after the device player exists. The tests should still find the saved PlayerID and connect with the saved pseudo and hash.